The Serialize method that writes the attack path, spline point, name and assorted speed, angle and trail fields to a BinaryWriter puts an explicit cast in front of every single value: bool, float, int and string. These casts repeat types the fields already have, make the method noisy to read, and make it harder to notice the one spot where a conversion really matters. I'd like the method tidied so each value is written directly, while the bytes written stay exactly the same, because saved data and the matching reader depend on that layout.

Right now Serialize calls the base implementation, then writes AllowCutsceneAttack, a presence flag for AttackPath followed by its MapGenerated flag and either its name (when MapGenerated is true) or its point count, the X/Y/Z of each point, Looped, Deviation and Accuracy. After that come the speed fields, ColourAddClear through its own Serialize, the spline point components, a flag-prefixed Name that is skipped when null or empty, and the remaining float, int and bool fields. Every Write call casts its argument to bool, float, int or string, including literal true and false, which are already bool.

A cast in a BinaryWriter.Write call is not always harmless. It picks the overload, and the overload sets how many bytes go out. Taking away "(float)" from a value that is actually a double would switch to the 8-byte overload and silently break the format. Before I drop any cast, I need to check the declared type of each member: AttackSpeedDelta, AttackSpeedMod, CurrentAttackDelta, PathSpeed, Radius, ScriptAngle, SplineDeviation, the SplinePoint components, the path point components returned by GetPoint, Deviation and Accuracy should all be float. PointCount, TrailIndex and TrailIndexTotal should be int. The bool fields and Name, a string, are the easy ones. If any of these turns out to be a different width, for example a short or byte index or a double-backed property, I keep the cast for that member, or make the conversion explicit on purpose, rather than let the layout change.

I could also swap the casts for helper methods such as a WriteVector or a generic writer, but that adds new surface area and doesn't help with the real risk, which is the overload choice. Plain Write calls on values of the right type are the smallest change and read the most directly. The control flow stays as it is: the flag-first handling of a null AttackPath, the MapGenerated branch, the point loop, and the empty-name check. The comments explaining those choices stay too.

Nothing else should need to change if the types line up, because the deserializer reads the same sequence. Still, I'll look at the matching read method to confirm it reads float, int and bool in the same order and sizes. That catches any place where the write cast was covering for a mismatch.

The test I want is a byte-for-byte comparison. Serialize a set of instances before and after the cleanup and compare the streams. The set should include one with a null AttackPath, one with a map-generated path, one with an explicit path of several points, and instances with a null, empty and non-empty Name. A round trip through the reader should also give back equal field values, which pins both the layout and the order.